The fill-pattern name shown for the "StoneLight" texture is wrong. It reads "浅色砖块" (light brick) when the image is light stone. The display name should be "浅色石块", so users can tell it apart from the brick fills and it matches the dark-stone entry.

The getter maps FillImagePath to a Chinese display name through a chain of Contains checks. "StoneDark" gives "深色石块". "StoneLight" gives "浅色砖块", which is the word for brick and probably a copy slip from the BrickGray and BrickRed lines above it. A user picking a fill therefore sees a stone texture labelled as brick.

The fix is the one string literal: "StoneLight" should return "浅色石块". Order in the chain matters because the check is Contains. "StoneLight" is tested after "StoneDark", and neither name contains the other, so the match is not affected. Reordering or switching to a lookup table would be a bigger change than this label typo needs. It still needs a look whether this display name is persisted anywhere or compared back to pick a path. If it is, stored "浅色砖块" values would need handling. A small test could assert that a path containing "StoneLight" yields "浅色石块".